The callback URLs built in the generated Tendering controllers break when a model value contains characters that mean something in a query string. A DocumentName with an ampersand, an equals sign, a hash or a space, or an odd value in CustomOwnerCodes, CustomOwnerTypes, Market or the identifier fields, ends up split, cut short or bound to the wrong parameter when the callback is followed. Each text parameter value should reach the target action exactly as it is in the model, whatever characters it holds. The same fix belongs in the other generated controllers that build links this way.

Both callback builders in this file work the same way. For each model node whose HasValue is true, they append '?' or '&' depending on the mustEscape flag, then call AppendFormat with a "Name={0}" pattern and pass the node itself. The comment beside the first parameter says the node is formatted through its own string conversion and appended as it is. Nothing escapes that text. The flag's name is unclear: it really means "no parameter written yet", not anything to do with escaping.

That missing step is the whole problem. If a user names a document "Specs & Drawings", the query gets a stray '&' and the binder reads " Drawings" as a separate key. A '#' cuts off everything after it, and '=' or '+' change what gets bound. DocumentName is the most likely to hold such characters. CustomOwnerCodes, CustomOwnerTypes, Market, DocumentGroupUniqueIdentifier and ParentUniqueIdentifier go through the same unescaped path, so I treat them the same way and don't try to guess which ones are safe to skip.

I want to change only the escaping, not the text that gets escaped. So I keep the node as the formatted object and turn it into a string with System.Convert.ToString. That uses the same ToString result AppendFormat uses today, and it avoids switching to .Value, which might give different text. The companion generated controllers note this explicitly: the attribute object itself is formatted, not .Value. The result goes through HttpUtility.UrlEncode. I considered replacing the hand-built string with a UriBuilder or a shared query helper. I'm not doing that because every parameter is its own generated block, and a one-expression change per block keeps the output consistent with the rest of the generated code. The separator logic, the parameter names and their order stay as they are.

Some edge cases. UrlEncode turns spaces into '+', and the usual query-string binding decodes that back to a space. Non-ASCII characters become UTF-8 percent escapes. Convert.ToString of a null object returns an empty string, and the HasValue guard already stands in front of each call, so an empty value shouldn't produce a crash here. I'm leaving the SaveToCompanyDocs, CheckTimestampBalance and IsChangeDocument blocks alone, since those are probably flags whose text has no reserved characters. That is worth confirming against their types.

HttpUtility will be written unqualified in this file, so I need to check that a System.Web using directive is present. The other generated controllers in the Tendering and DataSheet namespaces need the same treatment for their text parameters: DocumentType, DataSheetIdentifier, OpenerModelKey, UnitsOfMeasurementListCode, AmendmentUniqueIdentifier and the rest. Because these files are generated, the template that emits them probably needs the same change, or the next regeneration will bring the bug back. That still needs a look.

A test should build a model whose DocumentName contains '&', '=', '#', '+', a space and a non-ASCII character, produce the callback URL, and then parse the query string back. It should check that each parameter comes back equal to the original value and that no extra keys appear. It should also confirm that the '?' still comes before the first parameter, that '&' joins the rest, and that parameters keep their order. A plain alphanumeric value, such as a Market code, should produce the same URL as before.